The settings page talks to the engine using hand-typed method names ("ping", "job.demo") and a hard-coded protocol number 1. If a method is renamed or the protocol version is bumped, this page quietly drifts out of step and only fails at runtime. The page should use the same shared definitions of method names and protocol version that the rest of the app relies on, so all callers stay in agreement.

The page has three places where it names the engine contract by literal. The `_demoEvents` `JobEventScope` is built with "job.demo". The start-engine handler pings with "ping" and `new { protocol = 1 }`. The demo handler starts a job with "job.demo" through `StartJobAsync`. A typo, or a protocol bump made elsewhere, would compile cleanly and only show up as a failed call or a mismatched handshake. I plan to switch these to `EngineMethods.JobDemo`, `EngineMethods.Ping` and `EngineProtocol.Version`. I'm assuming those shared constants already exist in the project, since nothing else is changing. I still need to confirm they hold exactly "job.demo", "ping" and 1 so behaviour stays identical. I could have added page-local constants, but that would just make a second source of truth.

The scope and the start call have to use the same job name so events bind to the job just started. Pointing both at one constant makes that link explicit. The `steps = 5` payload, `ownerTag`, and the exception filters stay as they are. A test should check that the ping still sends the current protocol version and that demo job events still reach the scope after `Bind`.